Exporting messages and calendar items to CSV breaks when a text value contains a double quote. Each field is wrapped in quotes and followed by a comma, but a quote inside the value, such as a subject like `say "hi"`, ends the field early. A spreadsheet or importer then splits the row wrongly, and every later column shifts. Any quote inside a text field should be doubled, as CSV expects, so the row reads back with the right columns. The column order, the empty cells and the trailing comma must stay the same.

The message row builder and `CalendarToCsvLine` build each row by hand. They append `tangChar`, then the raw value, then `tangChar` and `kanmaChar`. If a read throws, the catch writes an empty quoted cell so the columns stay in line. Nothing escapes the value itself. A `"` inside the message subject, or inside the calendar's Subject, ReminderFileParameter, Billing, first category, Location or Mileage, closes the quoted field early. A reader then treats the rest of the text as stray data or as a new field, and every later column moves. Importers map columns by position, so one quote in a subject can corrupt the whole row.

The fix is to double each embedded quote before the value goes between the delimiters. That is the standard CSV escape, and it leaves the layout alone. I could move to a CSV writer library, or quote only the fields that need it. Either would touch every append and risk changing the always-quoted format and the trailing comma that the column order depends on. A small shared helper that doubles quotes, wrapped around each text value, keeps the change local and matches the pattern used in the contact builders. Start, End, AllDay and Reminder are dates or flags, not free text, so I leave those appends as they are.

The helper has to treat null the way plain concatenation does now. A null property gives an empty field, not an exception, so the helper should return an empty string for null. Otherwise it would push a field into the catch path in cases where it does not go there today. The category field still takes only `tmpStr[0]`, and a null or empty array still throws and gives `""`. The doc comment on `CalendarToCsvLine` should say that quotes are doubled. The contact builders, `BuildContactRecord` and `BuildContactLine`, get the same treatment so all CSV output behaves alike. The other text fields in the message row, such as the body, probably need the same look.

A test should put a value like `say "hi"` into a field and check that the row contains it as `"say ""hi"""`. It should also check that the comma after the field is still there and that the next field starts where it should. That proves the quote neither ends the field nor shifts the columns. It is worth covering a contact row through both builders and a message row together, so the shared helper is exercised from more than one place.